Several source files in the cross-platform app carry using directives that nothing in the file references, and some calls spell out generic type arguments the compiler can infer. This is compiler and IDE noise that hides real warnings and makes reviews harder. The wanted result is a tidy pass with no change in behaviour.

In this view model, three namespace imports look unused: AlnoVio.Cross.Fonts, AlnoVio.Cross.Pages.Trekr.Shared and AlnoVio.Cross.Sources. The probe-picker flow also writes the ProbeSelectionActive flag with Settings?.AddOrUpdate<bool>, where the bool literal already fixes the type. I plan to drop the three imports and let inference supply the type argument. I keep AlnoVio.Cross.ViewModels even though the file sits in that namespace, so this edit stays limited to imports I can show are unused. Other files get the same sweep for their own leftover usings.

The risk is small but real. If something in the file still resolves a type or an extension method through one of the dropped namespaces, the build breaks. So the compile is the check that matters. I also need to confirm that inference on AddOrUpdate still picks the same overload and does not pick a non-generic or object-typed one, since RefreshProbes reads that flag back. Behaviour should not change, so existing tests of the probe selection path should pass as they are.